Clicking the "Btn Main Toggle Shadows" button in the settings panel turns shadows on or off, but it also closes the panel. The panel should stay open, like it does for the other toggles, so the user can see the updated "Shadows is ON/OFF" label and keep adjusting settings.

Right now the child-click handler has a catch-all block: if `keepOpen` is still true, it calls `gameObject.SetActive(false)`. That block sits before the `target.name.Contains("Btn Main Toggle Shadows")` branch. So a shadows click reaches the catch-all while `keepOpen` is true and the panel hides. Only after that does the toggle flip `UtilsUniversalRenderPipelineAsset.CurrentMainLightCastShadows`, update the label, set `keepOpen = false` and return. The toggle itself works; it is the ordering that closes the panel.

I could special-case the shadows name inside the catch-all. It is simpler to move the catch-all below the shadows branch, so it really does mean "no branch above matched." Clicks that match no branch still hide the panel, as before. The existing test that expects the panel to be inactive after the shadows click has to flip to expect it active. It should also still check that the shadows flag is off and that the label reads "is OFF."